In the combined EVM measurement, changing the result selection for TD-SCDMA, LTE TDD downlink or LTE TDD uplink does not update the view, while changing the selection for the other formats (cdma2000, EV-DO, GSM, W-CDMA) does. Users expect the display to follow their selection for every supported format, so these three need to behave the same way.

The constructor registers parameterEventHandler on a series of result selection list parameters fetched from _dataDictionary with SafeGet<IListParameter>, using EventConnectionManager. The Cdma2k, EvdoFwd and EvdoRev result selection lists are covered, and so are the GSM and W-CDMA display lists. No TD-SCDMA or LTE TDD list is registered, so when one of those selections changes, the handler never runs and the view keeps its old state. The fix is to register "TdscdmaResultSelectionList", "LteTddDlResultSelectionList" and "LteTddUlResultSelectionList" with the same handler, next to the existing result selection entries. That follows the pattern already used here. A separate handler per format would add code without any benefit.

I still need to check that these three names match the keys in the data dictionary exactly. I also need to see what SafeGet does when a key is missing, because a typo would probably leave the handler unconnected with no error. The handler's own code should also be checked to confirm it handles these parameters and does not filter on a fixed set of names. A test should change each of the three selections and confirm the view updates. It should also confirm that the existing formats still update as before.